When the CyreLin updater runs, it leaves nothing in the log about what it is doing. We want the log to record how many subscribed palettes an update run is about to import, and to note when the import finishes. That way, unattended runs can be checked afterwards.

Right now the updater signs in and calls PLUpdater.Update, passing ats2IniFile.GetCyreLinSubscriptions() straight into the argument list. Nothing is logged around that call, so a run leaves no trace of how many subscriptions it handled or whether it reached the end. To log the count I need the subscriptions before the call. So I'll pull GetCyreLinSubscriptions() into a local, log its Count, and pass the same local to Update. Reading the ini file a second time just for logging would be wasteful and could in principle give a different list.

For logging I'll create a Log4NetLogImplementation and use InfoFormat for the count and Info for "Import finished". This probably relies on log4net being configured before this point, in the way the Host entry point calls ConfigureWithDefaults; that setup still needs a check on this path. If Update throws, the finish line never gets written, and that is an acceptable signal of failure. A test should confirm that Update receives exactly the collection that was counted.